The workstation hardware view fails on the "MEMORY (RAM)" panel when a record has only one of a total/free pair stored. This applies to WAD_RAM/WAD_RAM_FREE, WAD_VM/WAD_VM_FREE and WAD_PAGE_FILE/WAD_PAGE_FILE_FREE. Instead of drawing the charts, the in-use calculation throws. In that case the missing value should count as zero, and the in-use figure should still come out right when both are present: 8192 total and 3072 free give 5120. Separately, the data reader used by the disk drive and memory panels stays open afterwards. It should be released once the panel is filled.

In the memory case, each of the three sections (RAM, virtual memory, page file) sets in-use to zero only when both columns are null. Otherwise it goes back to dataReader, calls ToString on each column and passes the result to System.Convert.ToSingle. A null column probably yields an empty string, which Convert.ToSingle cannot parse. So a record with only WAD_RAM or only WAD_RAM_FREE throws instead of drawing the pie chart. The same holds for WAD_VM/WAD_VM_FREE and WAD_PAGE_FILE/WAD_PAGE_FILE_FREE.

The section already has fHardwareMemoryTotal and fHardwareMemoryFree, and their virtual and page file counterparts. These are what get passed to DrawPieChart. Rather than re-reading and re-parsing the columns, I compute in-use as total minus free from those locals. The chart slices and the in-use figure then come from the same numbers. I still need to confirm where those locals are assigned. I expect a null column to leave them at zero, so a lone null counts as zero in the subtraction. If any path parses them the same unguarded way, the failure just moves there. Guarding each Convert.ToSingle call with a DBNull check is the other option, but it duplicates logic the locals probably already hold. I also rewrite the comments so they describe the new rule instead of the throwing behaviour.

For edge cases, the both-null branch stays as it is and keeps in-use at zero. With only free present, total minus free comes out negative. That is odd but no longer a crash, and how DrawPieChart handles a negative slice still needs a look. With both present, 8192 and 3072 must still give 5120, and 4096 and 1024 must give 3072 for the page file.

The reader is not closed after the disk drive loop or after the memory section. If it shares a connection, a later command on that connection probably fails while it stays open. I close it just before each break. I should also check whether the other cases close their readers.

Tests should cover several things: both values present (5120 and 3072), a lone null in each pair giving in-use equal to total, or to minus free, without an exception, and both null giving zero. They should also check that the reader is closed after the disk drive and memory panels are shown.